The tools that become active while a particular item is held are registered in two unrelated places. The placer helper is handed the boat, which has nothing to do with placing, just so it can be included, and it returns the list. The summoner, jet pack, diving suit and hand torch are then hidden one by one and paired with their item names through two parallel arrays that can easily drift apart. I want one consistent way to register every item-held tool, with the boat kept out of the placer helper. The behaviour in game must stay exactly the same.

Today `Placers` builds its own list of `EquippedTool.ItemTool` and a local `take` lambda that deactivates a tool and records it with its item. It registers the farm placer, the special placers, one sapling placer per plant kind, and the Hoe. It also receives the boat as a parameter and registers it as "Boat" before returning the list. Back in the caller, `held` starts from that list. The summoner, jet pack and submarine are each deactivated right after being built, and so is the torch. They are then appended through `heldItems` and `heldTools`, two arrays that have to match index for index.

So there are two mechanisms for the same thing. The placer helper's signature is wider than its job, and the comment above it has to admit that the boat rides along. The arrays are the fragile part. Inserting a tool in one array but not the other, or in a different position, silently pairs the wrong item with the wrong tool, and nothing checks for it. Each tool's `SetActive(false)` is also written separately from its registration, so a tool could be registered but left active, or hidden but never registered.

I'll move the list and the `take` lambda up into the caller and pass `take` into `Placers` as a `System.Action<string, GameObject>`. `Placers` then returns nothing and loses the boat parameter, and its comment drops the mention of the boat. The caller calls `take("Boat", boat)` right after `Placers`. The summoner, jet pack, diving suit and torch each get a `take` call in place of their bare `SetActive(false)`, so every tool is named next to its item. I considered the smaller fix of keeping `Placers` returning its list and merely replacing the arrays with direct `held.Add` calls. That still leaves two lambdas doing the same thing and the boat inside the placer helper. Passing one registrar down is barely more code and gives a single definition of what "taking" a tool means.

Order matters, because `itemTools` becomes an array and may be searched first-match. The old order was the placers, then Hoe, Boat, Wolf Soul, Jet Pack, Diving Suit and Hand Torch. With `take("Boat", boat)` placed directly after the `Placers` call and before the Use and summoner setup, the sequence stays the same. The boat used to be deactivated at the end of `Placers` and is now deactivated immediately afterwards, with nothing constructed in between, so its timing doesn't change either. The plain `placer` is still deactivated without registration, because `EquippedTool` gets it separately through `tools.transform.Find("Placer")`. That lookup and the Hoe lookup are untouched.

Nothing else should need to change. `Placers` is probably called only here, but I'll search to confirm before changing its signature. The `held` variable keeps its name, so the `Add<EquippedTool>` line that reads `held.ToArray()` stays as it is.

A test should build the player and check that `EquippedTool.itemTools` has the same item names, in the same order, pointing to the same GameObjects as before. That covers the placers, Hoe, Boat, Wolf Soul, Jet Pack, Diving Suit and Hand Torch. It should also check that every registered tool starts inactive, and that `blockTool` and `digger` still resolve.